The message classes in the PNet networking code still write their diagnostic output through `NetLog`. That coupling gets in the way of building and testing the message parsing on its own. The scroll-use reply's debug output should go through the project's shared `HLog` logger, like the rest of PNet.

When `pNetMsgUseScrollRespone` parses its payload, it logs the effect count and then the type and value of each effect, calling `NetLog.Log` each time. The same migration to `HLog` is happening across the PNet message classes and the session code. This class has to follow, or it would be the last thing still tying this file to `NetLog`. I'm swapping the logger name in both calls and keeping the message text exactly as it is, so the existing log greps still match. I'm not removing the logging altogether, because the per-effect lines are useful when debugging scroll effects.

The parsing itself doesn't change. The effect arrays are sized from `effectCount`. Each entry then reads a one-byte type and a four-byte int value, with `pos` advancing after each read. A test should pin down that this decoding is unaffected. An effect type byte of 200 should come back as 200, and a negative value should round-trip. It should also confirm that `HLog` resolves when the code builds outside Unity.